Comments in the audit-chain startup recovery code, and in several service interfaces, point to outside material: ADR numbers, invariant tags like I2/I4, review-document sections and review finding IDs. A reader of the code alone cannot follow these, and they go stale. Remove those references so each comment stands on its own, while keeping its technical explanation intact and changing no behaviour.

The summary on AuditChainStartupRecovery cites ADR-012 next to the Core AuditChainStartupPolicy cref. The interrupted-closure comment cites "review docs 21 §6", and the pending-row observation comment opens with "Review C1:". None of these help someone reading the file. What carries meaning is the text after them: pending wins, and the head hash content is compared bit-exactly instead of checking whether any audit row exists. So I drop only the citations. The cref to AuditChainStartupPolicy stays, since it is a real code link. I reflow the sentence starts so they still read as grammatical prose, with "Compare the head hash CONTENT" capitalised now that the prefix is gone.

The same cleanup covers the other interfaces I'm touching: IThermalPrinterService (I4, ADR-0014 DI-01), IReceiptSnapshotFactory (I2, ADR-0018 D3) and IOperatorContextStore (ADR-0014 DI-06, ADR-0011 CONF-GATE-02). Other files probably carry similar tags and still need a pass. Nothing here is executable, so no test changes. A build confirming the XML doc comments are still well-formed is enough.